GetCheckedCount, which counts how many output options the user has ticked, is hard to read and maintain. Every checkbox goes through the same shared local variable: it is assigned, then tested on the next line. This doubles the size of each block and makes it easy to miss a checkbox or copy the wrong name when options are added. Spacing between blocks is also uneven. The method should be tidied so each checkbox check reads as a single clear test. The count it returns must stay exactly the same for every combination of checkboxes and device model.

GetCheckedCount starts a counter at zero and then walks a long run of checkboxes: brightness, adaptive, wallpaper, sleep, font size, display size, rotate, touch, home, battery, percentage, the notification and sound options, phone, alarm, mode, screen lock, unknown, language, spell, virtual, type, auto, date/time, format, ntp and open camera. For each one it casts IsChecked to bool, stores the result in a local called flag, and on the next line increments the counter if flag is true. After that there is a switch on the device model. For Device_9700A, Device_RK95 and Device_RK96 the same two-step pattern adds the timezone checkbox.

Nothing is broken here. The problem is form. flag exists only to carry a value from one line to the next, and it is overwritten roughly thirty times. That makes the method about twice as long as it needs to be. It also invites copy-paste mistakes, because the checkbox name and the test sit on separate lines. The spacing is also inconsistent: the notification and alarm blocks run together without the blank line used everywhere else. I want each checkbox to be one if statement that tests the cast value directly, with flag gone entirely and uniform blank lines between blocks.

The code suggests a more drastic option: put all the checkboxes in a collection and count the checked ones in a loop or query. That would be shorter. But it means building and maintaining a separate list that has to stay in sync with the XAML, and the device-dependent timezone entry would still need special handling. I'm keeping this a mechanical, behaviour-preserving cleanup. Inlining the expression changes nothing about evaluation order or results, and the diff stays easy to verify against the original list, checkbox by checkbox. Restructuring the counting can come later if it's wanted.

The main edge case is the cast itself. IsChecked is a nullable bool. The explicit (bool) cast throws if a checkbox is in the indeterminate, null state, and it does that today. Inlining the cast keeps that behaviour identical, neither better nor worse. I'm not changing it in this pass, but it's worth checking separately whether any of these checkboxes allow a third state. I also need to preserve the exact set and order of checkboxes. Every name that was assigned to flag must appear once in an if, with none dropped or duplicated while I rewrite the block. The timezone check inside the switch gets the same treatment so flag has no remaining uses and its declaration can go.

Nothing outside this method needs to change. flag is local, and the method's signature and return value stay the same. The rest of the switch, and whatever follows it before the return, is untouched apart from the timezone block. Since flag is removed, I should confirm the compiler reports no leftover references to it further down the method.

A test should pin down that the returned count equals the number of ticked checkboxes. It should cover the cases where none, all, and an arbitrary subset are ticked. It should also check that the timezone checkbox adds to the count for Device_9700A, Device_RK95 and Device_RK96, and does not for a model outside those cases. Running the same scenarios before and after the cleanup and comparing the results is the simplest way to show the behaviour is preserved.